The main window test for saving and reopening a project skips the parts a user touches. It calls the save routine and the file-opening method directly and refuses every dialog. So it never checks that File/Save writes the file, that File/Open loads the file chosen in the open dialog, or that picking the file from the recent files menu reopens it. I want the test to go through the real menu handlers and the dialog, and to cover reopening from the recent files list as well. Those are the paths users actually take.

Today SaveAndOpenAgain builds a project with one channel renamed to "Feeder B" and points the private configurationFile field at a temp .ecc path. It then invokes SaveConfiguration(false) and newConfiguration through reflection and calls OpenFile(file) directly. The dialog guard answers every dialog with `f => false`, so no dialog is ever filled in. The test reads the result of SaveConfiguration as "saved", counts the "Feeder B" nodes once, and checks that the file heads the MRU list. None of File_Save_Click, File_New_Click, File_Open_Click or the recent files menu runs. Wiring faults in those handlers, or in how the open dialog's result reaches the loader, would go unnoticed.

I'll drive the menu handlers instead, calling File_Save_Click, File_New_Click and File_Open_Click with a null sender and EventArgs.Empty. Because the save handler returns nothing, "saved" becomes File.Exists(file). That is a stronger check anyway, since it proves the file reached disk. The guard changes from refusing dialogs to a callback that enters the temp path into the open dialog, so File/Open loads exactly that file. I still need to make sure that helper exists in this test file, or write it next to Answer. I thought about calling OpenFile after reading the dialog myself, but that would again bypass the handler I want covered.

For the recent files path, I call File_New_Click and then raise mnuFileMenu_DropDownOpening, which probably rebuilds the mnuRecentFiles entries. I read that private field and click the item whose ToolTipText equals the full path. That match is an assumption I need to confirm: the entry text is probably shortened, while the tooltip probably carries the full path. If no item matches, First throws and the test fails loudly, which is what I want. Afterwards I count "Feeder B" again. The cleanup stays the same: newConfiguration, remove the file from the MRU and delete it, so later tests and the user's list aren't affected.

The expected result becomes "True", "0", "1,1", "True", "". The first value says the file was written, and "0" says New cleared the devices. "1,1" is one renamed channel found after the dialog open and one after the recent-files open, and "True" says the file heads the recent list. The empty string matters: it pins that no message box appears along the way. That includes no "save changes?" prompt when pressing New right after a fresh open, and no error from loading. I'll rename the fact to say it opens from the dialog and from the recent files menu, and document the steps and result slots in a summary on the method.